In the chain lightning skill, the parameter that decides whether a jump is counted is misspelled "DeceaseCount". The local flag passed to it has a vague name, "tmpEnemyIsExist". Both make the chaining logic harder to read. The names should say what they mean, and behaviour must not change.

FindNextTarget takes a bool that, when true, decrements RemainCount. The name "DeceaseCount" is a typo for "DecreaseCount", so it reads like something about death and not about counting. At the call site, "tmpEnemyIsExist" is set to true only when Enemy is non-null and not dead. That is exactly the case where OnDamaged runs and the hit effect is spawned. So the flag really means "this jump landed a hit", and calling it enemyWasHit states why the count should drop. Otherwise the chain moves on without using up a jump.

This is a rename only. The condition, the damage call, the effect, and the first FindNextTarget(true) call all stay as they are. The parameter is private, so no outside caller binds to it. No new test is needed. What matters to check is that RemainCount still drops only when a live enemy is struck.